The share component keeps the MIME type of the shared content in a field called `tip`, and the `Share` method takes it as `_tip`. The name says nothing about what the value is, so callers and readers have to guess. The field and parameter should be named for what they hold, with sharing behaving exactly as it does now.

Right now `Share(byte[] _data, string _tip = "image/png")` stores the caller's string in the field `tip` and the bytes in `dataToSave`. It starts the coroutine only when `isProcessing` is false. Later the intent gets `setType` with `tip`. A comment beside that call already calls the value "the MIME type", so the name is the only thing out of step. I'm renaming the field to `mimeType` and the parameter to `_mimeType`, keeping the leading underscore the other parameter uses and the "image/png" default. I'm not doing a wider cleanup of the class such as moving the default into a constant. The class's behaviour, the comment about pending shares reusing the latest bytes, and the rest of the intent setup stay as they are.

The edge case is callers that pass the argument by name, as in `_tip:`. Those would stop compiling, so I still need to search the project for such call sites. Positional callers and callers that rely on the default are unaffected. A test only needs to confirm that the type handed to `setType` is still whatever the caller passed, defaulting to image/png.